The shared libraries have been reorganised. The old Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations namespaces are gone. Their types now live under Lanvoza.Web.Controls and Lanvoza.SystemServices. The backstage product-settings control still points at the old names, so it no longer builds against the new assemblies. It needs to compile again, and saving and loading product picture settings should work exactly as before.

Right now this control imports the four old namespaces. Both btnChangeProductSettings_Click and GetProductSettings reach the site settings through the fully qualified Lanvoza.CoreService.HiContext.Current.SiteSettings. Once the old namespaces disappear, those imports and that qualified name break. The types the control relies on, such as SiteSettings, HiContext and whatever came from Controls, Security and Enumerations, now sit under Lanvoza.Web.Controls and Lanvoza.SystemServices. I'll retarget each import one-for-one and rewrite the qualified HiContext references to Lanvoza.SystemServices. That keeps the edit mechanical and in step with the other backstage and business controls getting the same treatment.

The one-for-one mapping leaves the same using directive repeated several times. C# probably only warns about that, and it can be collapsed later. I'm keeping the full qualification on HiContext instead of dropping it, since it may be there to avoid ambiguity. Nothing in the logic changes. The thumbnail height still falls back to 50 through Globals.SafeInt when the input is unusable, and the values are still formatted with CultureInfo.InvariantCulture. Globals presumably resolves from one of the new namespaces, and that still needs a check. A test should confirm the project builds, that saved settings round-trip through GetProductSettings, and that invalid height input still gives 50.